The import and fill routines in the barcode grid control are cluttered with single-use temporaries. A value is read from a stream line, a data row cell, a worksheet array cell or the series form's Barvalue, stored in a local such as text2, value or text, and used once to add a row to datagrid1. The save routine does the same with the dialog result. This makes the code noisier to read and maintain. I want these spots tidied up with no change in behaviour.

Several paths in this control follow the same pattern. They pull one value, store it in a local, and pass that local to datagrid1.Rows.Add("", ...) on the next line. This happens in the two text-file readers using streamReader.ReadLine(), in the DataTable loop using dataRow[num].ToString(), and in the array loop using array[num3, num4].ToString() behind a null check. It also happens in the series fill using formSeries.Barvalue, and in the export path, where saveFileDialog.ShowDialog() goes into dialogResult before being compared to DialogResult.OK. None of these locals is read again afterwards, so each can be inlined straight into the call or the condition.

I am choosing inlining over other options, such as pulling out a helper that adds a row. A helper would be a larger change than a readability cleanup needs. Evaluation order stays the same. In each case the expression runs exactly once, at the same point, before the row is added. The array path keeps its null guard ahead of ToString(), so it cannot start throwing. The text readers still call ReadLine() once per loop iteration, after the existing check that returns early. The series loop reads Barvalue once per iteration as before, so it behaves the same whether or not that property is cheap. I need to make sure none of these names clashes with another variable still in scope, and that removing them leaves no unused declaration behind.

No other code should need to change. A behavioural check should confirm a few things. Importing a text file, a DataTable source and a sheet array still gives the same rows, with an empty first column. Null array cells are still skipped. Cancelling the save dialog still writes nothing.